The type-well curve inspector still checks curve kinds against the old TypeWellCurveType enum and its Actual member, while the chart code has moved on to TypeCurveType, where production curves are the Production member. The inspector needs to follow the current curve-type model so that production curves keep their special inspector layout and the project builds.

The inspector builds a property group per curve. Today it compares curveViewModel.CurveType against TypeWellCurveType.Actual in three places. In the first, actual curves get a colour picker only when ColorByCategory is none. In the second, only non-actual curves get a Line Type item. In the third, only non-actual curves get a Marker Type item. Line Thickness, with its range of 1 to 19, is added for every curve. Since CurveType is now typed as TypeCurveType, these comparisons no longer line up with the model, and the value that stands for measured production data is Production.

I'll keep the structure and the rules exactly as they are and only point each of the three checks at TypeCurveType.Production. Adding a mapping layer between the old and new enums would just hide the rename. The comment saying "Actual curves" describes the behaviour well enough, but I may change its wording to match. Other files are being updated alongside this one, including imports, so I still need to check every remaining use of TypeWellCurveType across the project. A test should confirm two things: production curves get no Line Type or Marker Type items and get a colour picker only when no category colouring is set, and all other curve types still get both items.